The element browser's CCS space-function classification menu item has no automated test. It is only reachable from the modeless browser command, and the test helpers can only drive the modal "CommandElementBrowser" command. They also close the modeless window with the wrong button, and they can only dismiss a message box, never confirm one. I want a test that opens the modeless browser on a room, picks a space function in the classification form, confirms any prompt, and checks that the room ends up with the chosen class code and description. This guards a feature that currently has no coverage.

Today the helper RunMenuItem always runs BidHost with the hard-coded command "CommandElementBrowser". It hooks the MODIFY2_TEST form through Dialogs.WhenShown, runs the menu item with the optional answer callback, then clicks buttonOK. The CCS space-function item lives in the modeless browser, so I need to run a different command name. The modeless browser apparently hides buttonOK and ends through buttonCancel, which it labels OK, so clicking buttonOK there would do nothing useful.

I will add an overload that takes the command name and have the existing signature forward "CommandElementBrowser" to it. That keeps every existing call site unchanged. The close step becomes "buttonOK if visible, otherwise buttonCancel". That works for both browsers without passing another flag, and the modal one still gets buttonOK exactly as before. The alternative was a boolean like isModeless, but that duplicates information the form already carries through its button visibility.

CloseMessageBox only ever calls box.Close(). The classification flow probably shows a confirmation, perhaps about creating the missing shared parameters, that must be accepted rather than dismissed. Closing it likely counts as a refusal. So I'm adding an optional accept parameter, defaulting to false, that clicks box.AcceptButton instead. The default keeps current behaviour. One side effect needs care: the area-boundaries test passed CloseMessageBox directly as an Action. Once the method gains an optional parameter, the method group no longer converts to Action, so that call site has to become a lambda. If AcceptButton were null, accept would throw. That's acceptable, because the test asking for it expects a box with an OK button.

The test itself uses a small model with one Level and one Architecture.Room, selects element 10, and runs menuItemCCSSpaceFunctionClassification through "CommandElementBrowserModeless". The form reads CCSSpaceFunctionClassification.xml next to the assembly. If the library ships none there, I'll write a minimal file with one class "A" and subclass "AB"/"Bedroom". I'll delete it in finally only when the test created it, so I never clobber a shipped file. This assumes the shipped file, if present, also contains code AB with description Bedroom. That needs a look, otherwise the assertion fails against real data.

Inside the answer callback I register another WhenShown for FormCCSSpaceFunctionClassification. In it I find "dataGridView", clear its selection, select the row whose CCSSpaceClassCode cell is "AB", arm CloseMessageBox(true), then click "buttonOK". Arming the message-box watcher before the click matters, because the box probably appears synchronously during the click handler. The watcher thread polls Application.OpenForms, so it has to be running already. Nested WhenShown inside the menu's answer callback should work as long as the dialog is shown after the callback registers it. I pass allRows true explicitly, since the new overload has no defaults.

The assertion pins down both writes: CCSSpaceClassCode changing from "" to "AB" and CCSSpaceClassDescription changing from "" to "Bedroom" on element 10. Together they prove the parameters were created on a room that lacked them and that the selected row, not the first one, was applied. If anything throws in the form callback, RunMenuItem rethrows with the host output, which keeps failures diagnosable.